Several names in the driver summons (convocação) code carry typos. One helper has a tripled "s" in "Processsos". The invalidation routine says "Alarmas" instead of "Alarmes". The specification that loads a summons by driver registration says "Morista" instead of "Motorista". These misspellings make the code harder to search and read, and they sit on a public contract and a specification used across the domain. The names should be spelled correctly everywhere they are declared and called, with no change in behavior.

The service has a private helper, GetQuantidadeProcesssosConvocacao. It reads QuantidadeProcessoAlarmesConvocacao from app settings, and per its comment it falls back to 1000 when the value is missing, zero or negative. The result feeds the TAKE parameter of CARREGAR_PROCESSO_CONVOCACAO. The public InvalidarConvocacaoMotoristaQueSoTenhamAlarmasDeletados is declared on the data contract interface and called by the scheduled task, between ExecutarRemocaoProcessoConvocacao and ExecutarProcessoConvocacao. MotoristaEspecificacao.CarregarConvocacaoPorMatriculaMorista builds the Status "V" / Finalizado "F" filter used when reloading a driver's open summons. All three names are simply misspelled. No logic is wrong.

I rename each symbol in place instead of adding correctly spelled wrappers or obsolete aliases. Keeping both spellings would leave the noise in the code and suggest two behaviors where there is one. The private helper only needs its declaration and its single call site updated. The interface method has to change in the contract, in this implementation and in the task that calls it, all together, or the build breaks. The same goes for the static specification method and its caller here. Any other implementers of the contract, or other callers, such as test doubles, probably exist and still need a search. The configuration key QuantidadeProcessoAlarmesConvocacao and the procedure name CARREGAR_PROCESSO_CONVOCACAO stay exactly as they are, because they are external identifiers.

Since nothing behavioral changes, the main check is that the solution compiles and no reference to the old spellings remains. Existing tests for the batch-size fallback, the invalidation routine and the matricula specification should pass unchanged once their references use the new names. A test on the specification should still confirm that only summons with Status "V" and Finalizado "F" match.